The parameter labels from GetParameterLabels don't reflect the event instance's actual state. Parameter i is just asked for label number i, so the third parameter always reports label 2 whatever its value is. Callers need the label matching each parameter's current value on this instance.

Right now GetParameterLabels keeps a running counter that goes up once per description. It passes that counter as the label index to getParameterLabelByID. The index therefore depends only on where the parameter sits in the list and never on the instance, so the result is wrong whenever a parameter's value differs from its position. The fix is to read each parameter's current value from the instance with getParameterByName, using the description's name. That value, cast to int, becomes the label index.

The lambda can't capture a ref parameter, so I copy eventInstance into a local first. The cast truncates non-integer values, which fits labeled parameters that hold whole-number values. If a value has no matching label, the out label probably comes back null, and I'll document that callers may see null entries. A test should set distinct values on several labeled parameters and check that each label matches its value rather than its position.